Calls into the shared singleton managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager) go through a generic accessor named RenteZo. That name says nothing about what it does and makes these call sites hard to read and search. The card grouping and ungrouping sound calls in CardDataManager, and the matching calls in the other game pages, should use a clearly named singleton accessor with exactly the same behaviour. This keeps the code readable and consistent across games.

In CardDataManager, two switch blocks on CardType do the same kind of thing. In the normal case, the code calls createOrDeleteGVector and getMyCard, then plays the BigTwo_Group sound. In the group case, it calls deleteGroupCard and plays BigTwo_UnGroup. Each sound call gets SoundManager and LocManager through RenteZo<T>.GetInstance(). The logic is fine. The problem is the accessor's name, which is unclear and tells a reader nothing about the singleton lookup underneath.

The rename is mechanical. I point every RenteZo<T> reference at MonoSingleton<T> and keep GetInstance, and GetInstanceWithoutCreate where it is used, so behaviour does not change. I could add an alias or a thin wrapper that forwards to the old type. That would leave two names for one thing and keep the unclear one around, so I swap every call site instead. The generic type itself probably gets renamed or replaced in the file that defines it. I still need to check that MonoSingleton offers both GetInstance and GetInstanceWithoutCreate with the same semantics, especially the non-creating lookup used during shutdown.

Many other files call the same accessor. They include the history page's listener registration, game close and rule buttons, countdown sounds and LobbyManager.EnterRoom. All of them have to change together, or the build breaks wherever an old reference is left. A project-wide search for RenteZo should come back empty afterwards. Nothing here changes runtime behaviour, so a clean compile is the main check. A quick play test of grouping and ungrouping cards should confirm that both sounds still play.